The class-reference helpers in this form unit (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) are typed against an unclear, unreadable name instead of the ordinary Delphi class-reference type. The TMethodAttribute arguments are written as plain integers. The unit also pulls in namespaces it does not appear to need. The code is hard to read, and it is out of step with the other units being tidied the same way. It should use the readable class-reference type, and the metadata and imports should be clean, with behaviour unchanged.

Right now every helper on this class forwards to Borland.Delphi.TObjectHelper. Each one casts the `gw` Self, or returns its result, through a type called __na21253d601aa31a4612b438b. The ClassType instance method also carries a TAliasTypeAttribute that points at that same name. Nothing about the logic is wrong. The problem is that the signatures tell a reader nothing: you cannot see that these methods take and return a Delphi class reference.

The sibling units are moving these signatures to Borland.Delphi.TClass. In uCommonAnalysisAPI the Self parameter also becomes a nested class-reference type instead of an unclear one-letter name. So the natural move here is to swap the unclear name for TClass everywhere it appears. That covers the return type and alias attribute on ClassType, the ClassParent return, the InheritsFrom AClass parameter, and every cast of Self before the call into TObjectHelper. The TObjectHelper calls themselves stay exactly as they are, so behaviour should not move.

One alternative would be to fully qualify each use as Borland.Delphi.TClass, which is what uCommonAnalysisAPI does. That file needs full qualification because it declares its own nested TClass. Here I only need the unqualified name, since `using Borland.Delphi` is already present.

That does mean I have to be sure the simple name resolves to the Borland.Delphi type and not to something else in scope. I still need to check whether the enclosing class in this unit declares a nested TClass, the way the other unit now does. If it does, the casts and return types would bind to the wrong type, and I would switch to qualified names. The `gw` type names the Self parameter, and I am keeping it as it is. Whatever it is, it has to stay convertible to the Delphi class reference, or the casts stop compiling.

I am also dropping the using directives for Borland.Delphi.Rtl, Borland.Vcl.ComCtrls and Borland.Vcl.Types. Probably nothing in the unit depends on them, but I will confirm that by building. There is a second reason to remove them: fewer imported namespaces means less chance that one of them also exposes a TClass and makes the simple name ambiguous. If something elsewhere in the file does use a type from one of them, the build will say so, and I will qualify that one use rather than restore the whole import.

The TMethodAttribute arguments change from 4 to 4u. The constant already converts implicitly, so this is probably about stating the unsigned parameter type explicitly. It also matches FilterGridForm, which moves from 0x04 to 4u. The attribute value itself is unchanged.

Other units in the same family need the same treatment, so this is one piece of a wider sweep. A test should first pin down that the unit compiles. It should then check that, for an instance of this form class, ClassName and ClassNameIs report the class's own name and ClassParent gives its base. It should also check that InheritsFrom returns true for an ancestor and false for an unrelated class, and that ClassType on an instance equals the class reference handed to the static helpers. Those checks would catch any case where the simple TClass name resolved to an unexpected type.